The support window's health checklist and plain-text report can't be built from what the head tracker reports today. They still expect an older device state and a separate output object. The report takes its log lines from the wrong source. The "paused" row fires on a conflict flag instead of on whether tracking is paused. I want both the checklist and the report to read the tracker's current status snapshot. They should accept a missing game output, since forwarding can be disabled, and they should pull recent lines from the error log. Then the support view is accurate and can be tested without hardware.

Right now `BuildChecklist` takes a `DeviceState` and a `DeviceOutput`, and `BuildReportText` takes a `DeviceState`. They query `State()`, `IsCalibrated()` and `HasConflict()`, and they read recent log lines through `LineSource.Recent(25)`. The head tracker no longer speaks that vocabulary. `HeadTracker` now holds a nullable `GameDetector?` as its output and talks to a `TrackerConnection`. So the builder is tied to types the rest of the app doesn't produce. I want the builder to consume a `TrackerStatus` snapshot, which is what the support window can hand it, and a `GameDetector?` that may be null.

Most of the change is mapping each query to its counterpart on the snapshot. The connection check becomes `Connection() == ConnectionState.Connected`. The verification row, titled by `Text368`, now keys on `!ImuPresent()`. The firmware-update hint, which appears only when a bundle is loaded and `currentBundle.Version` exceeds `FirmwareVersion()`, needs `ImuPresent()` as its gate. The calibrated flag in the report text also reads `ImuPresent()`. The comment above that row still talks about calibration. It probably deserves rewording once I confirm what `ImuPresent` means on the snapshot.

The row titled by `Text393` is the paused row. Keying it on `HasConflict()` was wrong, because conflicts already arrive as the separate `conflicts` list and get their own row. Driving it from `Paused()` makes the two rows independent. I could have folded a conflict check into the snapshot instead. But the list parameter already carries that information, and the caller guarantees it is non-null.

I considered keeping a small adapter that wraps `TrackerStatus` in the old `DeviceState` shape. It would leave the builder untouched but keep two names for the same facts alive. Retyping the parameters directly is simpler, and the other report fields already exist on the snapshot under the same accessor names: `ImuFps`, `ForwardConfidence`, `Gravity`, `CenterMode`, `ReconnectCount`, `LastScanResult`, `DetectedPorts`, `FirmwareVersion`, `IsUnitTested`. I still need to check that `IsUnitTested` exists on `TrackerStatus`. For logs, `ErrorLog.GetRecentEntries(25)` replaces `LineSource.Recent(25)`, keeping the 25-line cap. The behaviour stays the same when it returns nothing: the whole log section, blank separator included, is skipped.

Edge cases matter. When disconnected, only the connection, setup, output and last-error rows should appear. None of the sensor rows may reach for values that a disconnected snapshot fills with zeros. The connection row's level depends on the scan result. A null output has to produce an output row, not an exception. I'll check how the output branch dereferences `output`, because the old parameter was non-nullable. When `FirmwareBundle.Current` is null, the report line ends with nothing, thanks to the null-conditional. The reconnect count shows only when nonzero. Callers in the support window and anything else that passed `DeviceState` or `DeviceOutput` must be updated too.

Tests should pin the row sets and their order. Each disconnected scan result (port busy, no response, no Pico port, not scanned) should yield exactly connection, setup, output and last error, with the expected connection level. A healthy connected snapshot with a null output should give connection, rate, firmware, bias, setup, output and last error. The first five of those rows should be at the good level with no action text, and the output row should carry a warning. Further cases should check that `paused = true` adds the paused row, that an unverified sensor adds the `Text368` row, and that a non-empty conflicts list adds the conflicts row, each independently.